The resumen pendiente transaction screens are hard to read and review. Nearly every place that builds a grid row suffix, writes a hidden field, or posts a value back wraps an already numeric variable in an explicit decimal or int conversion. The even/odd row colouring test wraps a simple modulo in extra casts and parentheses, and the colour constants are cast to int for no reason. I want this noise gone across the transaction's files. The rendered HTML, the hidden field values, the control names and the row colouring must stay exactly as they are today.

Today each row routine, such as ReadRow0A35, AddRow0A36, ReadRow0A36 and the loops in ConfirmValues0A0, builds its index suffix by passing `(decimal)(nGXsfl_66_idx)` or `(decimal)(nGXsfl_121_idx)` to StringUtil.Str or StringUtil.LTrimStr. It then left-trims the result and left-pads it to 4 with "0". The nested grid's suffix also gets sGXsfl_66_idx appended. The hidden fields and ChangePostValue calls for nRcdDeleted_36, nRcdExists_36, nIsMod_36, AV7EmpresaId, Z1EmpresaId, the Enabled flags and the numeric A2xx attributes all pass through `(decimal)(...)` before StringUtil.NToC. In the motivo-rechazo grid's row styling, the background colours are written as `(int)(0xFFFFFF)` and `(int)(0x0)`. The even-row test is `((int)((nGXsfl_121_idx) % (2))) == 0`.

None of these casts does any work. A short or an int converts to decimal implicitly in C#, and so does a long, which I expect for an 18-digit id like AV7EmpresaId. A hex literal such as 0xFFFFFF is already an int. A short modulo 2 is already computed as int. So the casts only make long lines longer and hide what the code means. My plan is to drop them everywhere in this transaction's files and leave every argument, width, decimal count, separator and padding character alone.

The one real risk is overload resolution. With the cast gone, the compiler picks the StringUtil.Str, StringUtil.NToC or StringUtil.LTrimStr overload that best fits the argument's own type. If StringUtil has overloads for long, int or double, a bare short or long argument could bind to one of them and format differently from the decimal version. That matters most for rounding and for the 18-digit id. I still need to look at StringUtil's signatures before I rely on this. If only the decimal overloads exist, the implicit conversion lands in the same method and nothing changes. If other overloads exist, I need to confirm they produce the same text for whole numbers at these widths, or keep the cast at those call sites.

A few edge cases need a look. The row indices start at 0 in ConfirmValues0A0 and only go up, so the modulo never sees a negative value, and its parity result is the same whether it is read as short or int. The EmpresaId value goes up to 18 digits, which fits in decimal exactly, so dropping the cast loses no precision as long as the decimal overload is the one chosen. The `(short)(... + 1)` increments on the index stay as they are, because short + 1 really does widen to int and needs the narrowing cast back to short. The int casts around context.localUtil.CToN also stay, because CToN returns a non-int value.

The same pattern repeats in every file that handles this transaction: the ConfirmValues, RenderHtmlCloseForm, SendRow and post-value code paths for both the Grid1 level (suffix 66) and the nested motivo-rechazo level (suffix 121). I want to treat them all the same way so the style stays consistent and no stray cast is left behind to confuse a later reader.

A test should pin down that the output is byte-for-byte the same. Control names must still look like "RESUMENMOTIVO_00010001", with the 4-digit zero-padded inner index followed by the outer suffix. Hidden field values for the flags and the 18-digit EmpresaId must match the current output, including the "," and "." separators. Alternating rows must still get the Even and Odd line classes and backcolors 0x0 and 0xFFFFFF when Backcolorstyle is 3. Round-tripping a posted form through ConfirmValues0A0 should still rebuild the same Z and ZT post values.